ConfigProvider in the Chat namespace exposes its singleton accessor, its shared-strings getter and its error-code lookup under single-letter names (c, d, a). Call sites read as ConfigProvider.c().a(code), which hides intent and makes mistakes easy. These members need descriptive names, and every caller has to be updated to match.

ConfigProvider holds one static instance, returned by c(). Its d() returns Config.Item<CommonString>(). Its a(int errorCode) looks up Config.GetSystemMsg and returns the item's content, or the code as a string when there is no item. The behavior is fine. The names are the problem: expressions like ConfigProvider.c().d().weak_network tell a reader nothing. Nearby classes already use descriptive names. SessionManager is getting GetInstance and Close, and UIComponentLoader already exposes GetInstance. So I'll rename c to GetInstance, d to GetCommonString and a to GetErrorText. That matches the existing GetInstance convention rather than starting a new one, such as an Instance property.

This is a pure rename, and the bodies stay as they are. Every caller has to move in the same step, or the build breaks. That covers the inventory error notice, MessageBoxService.a, UISyntheticRoot, the scene loader's weak-network popup, and the quit-confirmation prompts in the main menu. I'll rename some of the other single-letter members around those call sites at the same time. A quick check should confirm that an unknown error code still comes back as its numeric string.